Some monsters have a death that plays across more than one action, but the death behaviour only knows about a single death action name. Once that one action is left, it reports the death as finished, even if a later part of the death sequence is still playing. Death should count as finished only once every action in the monster's death sequence has ended. Existing single-action setups must keep working as they do now.

Right now AIDeath stores one private deathActName. onStart starts that action if the object has it, and work sets bDeathEnd once AIAct.isLeft reports we've left that action, or at once when the name is null. That can't describe a death that runs through several actions, and being private, nothing outside the class can fill it in. I'll replace it with a public array, vDeathActName. The existing one-string constructor wraps its argument into a one-element array, so current graphs like `new AIDeath("死亡")` behave as before. onStart still starts only the first entry. work marks the death ended only when isLeft is true for every name in the array.

Edge cases: a null array means there is no death action, so death ends immediately, which keeps the old null behaviour. An empty array would count as ended in work, but onStart would throw when it reads the first entry. Tests should check that a null name ends death at once, a single name ends when its action is left, and a two-name setup stays unfinished until both actions are left.